The location-discovery and damage-area test fakes contact by sending "OnTriggerEnter" messages with the player's CharacterController. That skips the real physics path and could pass even when actual overlap detection is broken. The test should rely on genuine trigger events from simulated frames.

Right now enteringALocationDiscoversItAndADamageAreaHurts takes the player's CharacterController as a Collider and calls SendMessage("OnTriggerEnter", body) twice: once on the WorldLocation object and once on the fire object. That only tests that the handlers react when they are called. It does not test that the engine produces the trigger event when the player stands inside the volume. Both objects are already created at the player's position (the location via worldObject(..., player.transform.position, true)), so the physics step should fire the trigger by itself.

I'll delete the body variable and replace each SendMessage with Scenes.runFrames(1). I'm assuming one frame is enough for the overlap to register, but I still need to confirm that a newly placed trigger collider enters within one physics step. Frames may also be needed for other behaviour, such as a repeat tick from the fire. The assertions stay the same: the location achievement is verified, the "Discovered Location:\nYour House" log entry appears, health drops by exactly 10 with minDamage 10 and maxDamage 11, and Engine.ErrorCount stays at zero.